The LCD display page's reconnect loop runs on a background thread. From there it tears down and restarts the messenger connection, applies the start theme, and sends the timer-out command. That touches UI-owned objects off the UI thread, so reconnects can throw or silently fail. Reconnects need to work reliably. Separately, switching the display language updates the page's resource dictionary but not the app-wide language state, so the two can disagree.

At present the retry loop calls destroyConnect() and startConnect() and checks messenger.Status() straight from the worker thread. Once connected, it switches on nCurrentStartTheme and calls messenger.SendTimerOut from that same thread. These objects are probably created and owned by the page's Dispatcher, so calling them off-thread is the likely reason reconnects fail or get swallowed by the catch. I plan to wrap the destroy/start/status sequence in a single Dispatcher.Invoke that returns the bool and assigns it to connected. The loop can then break on that value, and the retry and wait logic stays on the background thread. The theme switch and SendTimerOut go into a second Invoke. I'm choosing Invoke over BeginInvoke because the loop needs the result synchronously, and because the theme work has to finish before the finally block runs. I'll still need to check whether anything the background thread holds could deadlock against the UI thread while waiting.

For the language change, after setting languageResource.Source, I'll also call Lang.LanguageManager.Instance.ChangeLanguage(lang) so the global language state matches the page. Tests should cover two things: a reconnect started from the worker thread completes without cross-thread exceptions and applies the right theme, and changing the language updates the LanguageManager.